When a lucky draw succeeds, the result dialog pops up at once. The lottery window's own result effect never gets to play first. The draw's details also live only inside the result dialog, so nothing else can show them. What is wanted: if the lottery window is open, it plays its result presentation and then shows the prizes. If the window is not open, the prizes appear directly as before. The "again" button must still repeat the same kind of draw.

Today the lucky-draw result handler returns early with an error notice when the retcode is not success. On success it opens DlgLotteryResult and pushes the fund type, draw type and prizes into it through SetResult. That dialog keeps its own copies, and OnAgainClick uses them to send CmdLuckyDraw. Because the data lives only inside that dialog, DlgLottery cannot run its own result sequence and then show the prizes. It never sees the prizes, and opening DlgLotteryResult straight away cuts across any effect it would play.

I'll keep the last answered draw on the host's UELottery as the last fund type, the last draw type, and the prizes. I'll use an empty array when the server sends null, as SetResult did. The handler then checks whether DlgLottery exists and is shown. If it is, the handler calls its result display. Otherwise it opens DlgLotteryResult as before. DlgLotteryResult reads UELottery in OnShow, so it shows current data however it is opened. Its again button draws from the stored types. Both reads need a null check on UEGlobal.GetLottery(). DlgLottery's result display still needs a look to confirm it opens DlgLotteryResult after its effect. A test should pin down three things with the lottery window open: no result dialog shows immediately, one appears within about ShowResultDlgTime, and it shows the right prize count. A refused draw should still open nothing.